Two editor round trips to the PAMS stub server have no tests yet. One is editing the repair actions on a defect report. The other is marking a text message as read. Both should be checked under Mono: after a commit, a fresh read from the server should return what was saved. This catches regressions in what the UI sends and what comes back.

The PamsModules1 tests already run against the stub server through _token, but they don't cover two commits the UI makes. DefectReportEditorViewModel commits only the report id and the action tag ids picked in its dialog. Commands.MarkAsRead commits only the message id and a Seen status. Commands holds a WPF window field, so it can't load under Mono. So I won't drive the UI objects. I'll build the same partial entities by hand and pass them to DataService.CommitEntities, then read them back with a new DataService.

For the defect report, I'll check that GetActiveDefectReports returns ActionTagIds equal to {1, 2} for id 2. For the message, GetTextMessages(_token, 101, 3, 1) should return one item. Its id should be 3, its status Seen and its destination device 101. That last check proves a commit with only partial fields doesn't wipe the other fields. UtcReadDate should also be non-null, which is probably set by the server. The seeded ids (2, 3, 101) are assumed to exist in the stub data. That still needs a check.